Turned pages come out wrong in the video editor. A PDF page with /Rotate 90 is imported as if it were upright, so it appears squashed into the shape of an upright page. A frame turned with the rotate buttons looks turned in the editor, but the built video and the preview show it unturned. A saved project does not remember which PDF its frames came from. Opened in a program started on a different PDF, it builds its video from the wrong pages. The tests should cover all three cases so they stay fixed.

Today the editor sizes each page from iText's media box and lets PdfiumViewer rasterise into that width and height. The media box ignores /Rotate. For a page turned 90 degrees, the requested bitmap therefore has the upright page's proportions while the rendered content is landscape, and the page comes out squashed. The same sizing is repeated in the import path, the add-pages-from-PDF path and the video build path. All of them should ask iText for the page size with its rotation applied, GetPageSizeWithRotation, instead. That is cheaper and less fragile than working out the turn myself from /Rotate and swapping the sides, because iText already normalises the angle.

A frame's own Rotation, set with btnRotateRight_Click, is a separate matter. The build path renders the page afresh from the PDF, so whatever turn the frame carries in the editor is lost. The rendered page needs turning a quarter for each 90 degrees of F.Rotation before BuildFrame places it in the output. RotateFlip with Rotation / 90 cast to RotateFlipType does this, because the first four members are exactly 0, 90, 180 and 270 clockwise without flip. Preview goes through a similar loop that renders pages. I still need to check that it turns frames the same way, since the test asserts on the preview too.

The third problem is the saved project. Frames with a PageNbr only make sense against one PDF, but the scenario does not record which PDF that is. On loading, the program renders from whatever document it was started on. Scenario should carry the source PDF's path, set when a scenario is created from a PDF and written into the project. The settings file should hold an empty one. Projects written before the field exists will load with null, and the build code will probably need to fall back in that case.

For the tests, I want MakePdf to take an optional index of a page to turn, drawn normally and then given Rotate = 90. That lets me place its black bar and predict where it lands. On import, the A4 page turned is 842 by 595 points, so it should fill the 1280 width at 905 high rather than being squeezed. In the add-pages dialog the third page, turned, should be 1684 by 1190, with its bar standing upright 200 points in from the right edge instead of lying 200 points down. The build test also turns the first frame right and reads a still at one second to find the blue header bar upright on the right side. I will pull the ffmpeg still grab into a small Still helper, because three tests need it and the existing one has its seek time fixed at 3 seconds in the format string.

The preview test should import a PDF whose second page is turned and also turn the first frame right. It then checks that both early stills are white near the left of the middle row, which would be black bars around an upright page. The saved-project test should start from a different PDF than the program's source. The expected first-frame size becomes 720 by 509 instead of 720 by 556, because the pages are now A4.

The saved-project test should also build a short video from the reopened project. One still should show page 1 with its bar on the left edge, the other the turned page 2 filling the width. This pins down that the project's own PDF, not the one the second window opened on, is what gets rendered.